The strategy view model is hard to follow and no longer lines up with the rest of its class. The cached list of disclosure stocks has an unclear, meaningless name. Several commands still call helper methods under names that do not match the ones the other parts of the class now use. These are the export, monitor, disclosure, refresh, add and edit strategy commands. I want this file brought in line, with readable names and command wiring that matches the rest of the view model. Behaviour should stay the same, so the screen keeps working and the code can be maintained.

Right now this part of the view model calls its helpers by one set of names. The export command builds a DelegateCommand around StrategyExport. The two monitor branches start MonitorProcess or MonitorDisclosureProcess on Task.Run. The disclosure branches start DisclosureProcess or MonitorDisclosureListProcess, and DisclosureCommand calls GetDisclosureData. Refresh, add and edit go through RefreshStrategyInfos and then RefreshStrategyCombox with a strategy key. FilterStock reads a cached list whose name, COMOrhP9pI, says nothing about what it holds.

The other files of this class are moving to a consistent vocabulary. Opening now calls InitStrategy and restores a plan through UpdateStrategyDetails. The quarter timer is armed through StrategyTimer(0) with LoadData as its callback. The unclear cache fields elsewhere are becoming ResultData, DisclosureBasicDataList and similar. If this file keeps the old call names, the partial class no longer agrees with itself. So my fix is to update every call site here to the names the rest of the class uses: InitStrategy, UpdateStrategyDetails, StrategyTimer, Email, StopTrade, ExecFinanceStrategy, StopExecFinanceStrategy and GenJsonFinanceStrategy. I also rename the stock cache to DisclosureStockDataList. The other option would be thin wrappers under the old names, but that leaves two names for one thing, which is the confusion I am trying to remove.

The command wiring is where I need to be careful. Several new targets do not obviously match the old ones. The export command will point at Email. The first monitor branch, whose prompt is "取消监控自动获取策略条件", will start StopTrade. DisclosureCommand will call StrategyTimer(0) instead of fetching directly. Before I commit to these I still have to open each target and confirm what it does. The task asks for unchanged behaviour, and a mismatched mapping would change what the user's button does. This most likely needs a look for the export and monitor pairings in particular.

For refresh, add and edit, the order matters and must stay as it is. The current key is read before the strategy list is rebuilt, and then passed to UpdateStrategyDetails so the same strategy is selected again. Refresh still assumes CurStrategyInfo is not null. In add and edit, the list is rebuilt first, then ScreenConditionDataInfos is cleared and CurStrategyInfo is set to null, and only then is the saved key loaded. The selection handler elsewhere appears to reload when the current strategy is null, so I keep that reset ahead of the reload.

FilterStock keeps its logic apart from the name. It does nothing when the cache is empty. A null CurStockCode keeps every row. Otherwise it does a substring match on StockCode, so "600" keeps every code that contains it. It always assigns a new ObservableCollection, so the cached list itself is never modified. I also update the comment that names the cache so it doesn't mention a field that no longer exists. Any other reader or writer of that cache in other files has to be renamed too, or the build breaks, and I should check that.

For tests, the class must compile with no leftover references to the old names. Filtering should behave as before: an empty cache leaves the grid alone, a null code returns everything, and a partial code returns every match while the cache stays intact. After refresh, add and edit, the expected strategy key should end up selected. Each command should invoke the method its button is meant to run, which would catch a wrong pairing in the new wiring. The monitor and disclosure branches should also be checked against their states "0", "2" and "3".